The storage-change notifications check whether each handler is null and then read it again to call it. If a subscriber detaches on another thread between those two reads, the call can fail with a NullReferenceException instead of quietly skipping the event. Disk, volume, NVC and comprehensive notifications, plus the remoting sink's events, should stay safe when subscribers come and go concurrently, with no change in behaviour otherwise.

In the change-processing loop, each of mDiskHandler, mVolumeHandler, mNvcHandler and mComprehensiveHandler is checked against null and then read a second time for the call. If another thread probably unsubscribes in between, the second read can be null. I want one read per invocation. A null-conditional invoke reads the field once into a temporary and calls only if it is non-null. That is shorter and harder to get wrong than a hand-written local copy at every site, and the existing comments stay in place. The call to createComprehensiveEvent also keeps its current behaviour: the argument is still built only when a comprehensive handler exists, and still only when disk or volume events were found. The snapshot replacement that follows does not change.

The remoting sink has the same pattern. In UserSettingsChanged the single invoke is enough, and exceptions still propagate because there is no try block. In StorageDataChanged I copy the delegate into a local before the try, so the catch-and-log path stays the same. A test should check that events with no subscribers raise nothing and do not throw, and that subscribers still receive one call per event. A stress test that unsubscribes while changes fire could show that no NullReferenceException escapes.